The login error handling compares server fault codes against bare numbers such as 3011, 3014, 2037, 3000, 1001 and 3017. Readers cannot tell what each code means without the comment, and the same numbers appear in other view models, such as the new-user wizard. The login handling should refer to these faults by meaningful names while keeping exactly the same behaviour for every code.

Today the fault handler branches on raw integers. 3011 builds an expired-user ExceptionDataContext. 3014 sets an InlineMessage. 2037 rethrows the fault. 3000 returns a FailedLoginAttempt. Inside the final else, 1001 and 3017 get their own ExceptionDataContext, and any other code falls through to the generic error. I'm replacing each literal with the named constant on FaultException: UserExpired, EmailPending, TrafficQuotaReached, SecurityException, NotFoundException and PasswordLoginNotAvailable. The new-user wizard gets the same treatment for InvalidEmail, EmailAlreadyRegistered and EmailPending. One shared set of names avoids each view model keeping its own private numbers, which would drift apart again.

The risk is a silent change in behaviour if any constant doesn't hold the number it replaces. I still need to confirm each value against the literal it replaces, and that the constants are compile-time values. A few names don't obviously match what the branches do, such as NotFoundException on the branch commented as an authentication error, and SecurityException for what the comment calls an unknown user. The name alone doesn't settle this, so I'll check the definitions rather than assume. The explanatory comment listing the numeric codes stays as it is. A test should feed each of these codes through the handler and assert the same outcome as before: context, inline message, rethrow, failed attempt, or generic error.